The enemy manager does nothing yet. Every lifecycle and wave method on EnemiesManager has an empty body, so a mission that loads its waves by name from the waves XML never spawns an enemy. Waves never advance and never end. The shooter limit, the grenade cooldown and the periodic supply box drops are not enforced either, and the mission never learns that a wave or the last wave is over. I want the manager to run the configured waves from the XML file, with a rest before each one and timed groups on their paths. Enemies should come from a reused pool, and the mission should be told when each wave ends.

Today Awake, Start, Update, the activate and deactivate calls, the pool builders, the wave spawner and updater, LoadFromXML, the firing-ticket and grenade methods and LoadEnemiesDataFromXML all have empty bodies. The fields are already declared: m_wavesToPlay, m_currentWave, m_currentWaveID, m_inactiveEnemies, m_activeEnemies, m_enemiesXmlNodes (a non-generic Hashtable) and m_grenadeAllowed. LoadFromXML only gets an array of wave names. Nothing turns those names into waves, groups or enemy types.

First I need the data. LoadFromXML makes one Wave per name and then parses the resource named by m_wavesFilename. Every enemy node goes into m_enemiesXmlNodes under its name. For each wave I find the wave node whose name attribute matches and read enemiesLeftBeforeSwitch, peaceTime, warTime, shootersCount, grenadeTimer and folded. Its group children give type, path, count and timeLeftBeforeSpawn. Each type name is built only once through a dictionary, so groups that share a type also share the EnemyTypeData. That matters because the pool compares enemies by that reference. Building the type from its XML node is EnemyTypeData's job, so that class also has to change. The path is looked up by object name in the scene. A missing path object or a missing wave node will fail at load time, and a test should probably cover that.

For the pool I go with preallocation rather than creating enemies on demand. CreateEnemiesPool groups every group across all waves by type and keeps the largest count for each. It then tops up the inactive list, counting any enemies already placed as children under the manager. I still create an extra instance if a spawn finds none free. When a wave switches, FreePoolFromObsoleteEnemies destroys waiting enemies whose type no wave from the current index onward uses. I call it after StartWave, so the wave just begun is part of that check.

For timing, m_waveTime starts negative at minus a random value between peaceTime and warTime, which counts down the rest. ShowWaveNumber fires on the frame it crosses zero. After that, each due group places at most one enemy per frame, and only when TryToPlace finds room on its path. A full path therefore delays the spawn rather than dropping it. A wave ends when its living active enemies plus its unspawned enemies are no more than m_enemiesLeftBeforeSwitch, or zero for the last wave. Then OnWaveEnd goes out by SendMessage, which reaches scripts on the manager's own object, and the next wave starts. After the last wave, m_currentWave becomes null, OnLastWaveEnd is sent, and Update goes quiet. ResetWaves restores every group's spawnsLeft and starts again at wave zero.

The smaller pieces are these. A firing ticket is granted only while fewer than m_maxShootingCount enemies hold one, and it is released on deactivation. A grenade throw denies further grenades for the wave's grenadeTimer, and Update turns the permission back on by time. The box drop uses the existing m_boxDropTime and m_curBoxDropDeltaTime to call ESDManager.DropBox. AlertAllEnemies and OnCoverDestroyed pass their message to the active enemies. EnemyInstanceHuman and EnemyBehaviourHuman have to answer OnSpawn, TryToPlace, DoRotateToFacePlayer and the death path, so they need filling in alongside this.

Tests should pin down several things. The pool size per type should equal the largest group of that type. No enemy should spawn before the rest ends or before a group's offset. A wave should switch exactly at the threshold, and the last wave only at zero. OnLastWaveEnd should arrive once. The shooter cap should hold, and tickets should come back when an enemy is deactivated. Obsolete types should leave the pool after a switch while types still used later stay.